The internal ContentCodec accessors have misleading names. The decoded-side buffer is read and written through GetSourceBytes and SetSourceBytes. The encoded side goes through GetFilePathBytes and SetFilePathBytes, even though it has nothing to do with file paths. Other accessors have the same problem: Busy backs IntelliCode and Reserved backs MaxFileSize. Anyone reading the MIME header encoding and decoding code, or the auth and boundary code, cannot tell which buffer is which. The accessor names should match the data they carry, and behaviour should not change.

In this file, RFC 2047 encoded-word handling drives ContentCodec directly. For encoding, it puts each charset-encoded slice of text into the codec with SetSourceBytes, runs StateEncodeBuffer, and wraps GetFilePathBytes between "=?charset?B?" and "?=". For decoding, it loads the payload with SetFilePathBytes, picks base64 or quoted-printable from the encoding letter, runs StateDecodeBuffer, and reads GetSourceBytes. The calls are correct. The names just point the wrong way: the "file path" bytes are really the codec's encodedData field, and the "source" bytes are decodedData.

The fix I want is a pure rename on ContentCodec to GetDecodedData/SetDecodedData and GetEncodedData/SetEncodedData, plus the matching range setters and the other mislabelled accessors. The alternative would be to keep the old names and add better-named wrappers. I'd rather not, because two names for one buffer is what caused the confusion in the first place. A rename also lets the compiler find every caller. This file only needs its four call sites updated. The null-to-empty handling in the setters stays as it is, and so does the swallowed exception when a word fails to decode. The public IPWorks wrapper keeps its own property names (DecodedData, EncodedData, IntelliCode, MaxFileSize), so users see no change.

Everything else that calls these accessors has to move too: the proxy Basic auth header, MIME boundary generation, SMTP AUTH LOGIN, and the wrapper properties. I'll also grep for any remaining callers of the old names. Tests should check that encoding a header and decoding it back still gives the original text for both the B and Q encodings. They should also check that a malformed word is still dropped silently.